When a notification's lot details are filtered by cadastral code (zone, sector, block, lot, PH) and the user clicks a page number, the next page drops the filter and shows unfiltered results. Paging through a filtered query should keep the same filter on every page.

Today `NotificacionLoteWebStrategy.VerNotificacionLote` builds each page link with only `id` and `pagina`. The page passes empty strings for every filter argument, even when `LlenarNotificaciones` has just queried with `par_zona`, `par_sector` and the rest. On load, the page always calls `LlenarTabla`, so a page link can never restore a filter. I will pass the real filter values into the strategy and have the links carry them as `zi`, `si`, `mi`, `li` and `pi`, running each through `ParametroUrl`. On load, if `zi` is present, the page fills the text boxes from the query string and calls `LlenarNotificaciones`. Otherwise it falls back to `LlenarTabla`. Sector and the other parts can be empty, so the check keys on zone alone.

In the existing filtered-query test, I will query by zone only and render page 1. Then I will assert that the page-2 link contains `pagina=2&amp;zi=` followed by the zone. That confirms the filter reaches the link. It probably also needs enough lots in the scenario to produce a second page.